The saturation/value selector's colour swatch in the colour picker shows the wrong colour. Its saturation is scaled by a hardcoded 0.5 instead of the configured maximum saturation. The swatch should match the colour that the selector's position represents, whatever the saturation range is.

When the picker updates, it positions svSelector inside its parent's BoxCollider. The horizontal position uses color.g / maxS and the vertical position uses (color.b - minV) / (maxV - minV), so both axes map the stored HSV into a 0–1 range. The child sprite's colour is built from the same values passed to HSVtoRGB. For the vertical axis it uses the same V normalisation, but for saturation it divides by a literal 0.5. When maxS is not 0.5, the swatch's saturation no longer matches where the selector sits, and it can even exceed 1.

The fix is to divide by maxS, so the swatch and the position share one normalisation. I'm not adding a minS offset, because the position math doesn't use one either. Nothing else in this block needs changing. A test should check that for a colour with g equal to maxS, the swatch shows full saturation. It should also check that the swatch's saturation equals the selector's fractional x-offset for any maxS. A maxS of zero would divide by zero, in both places equally.